Two test classes each carry their own local helper that writes a C# script, runs it with csharp in the bin folder as a separate WMI client process and returns what it printed. The copies have drifted: one sets TalbezoDir, a registry path and an event log for a private folder and adds an extra assembly reference, while the other uses the run's shared environment. I want one shared way for tests to run such a client, so the two cannot diverge further.

Today the restart test in this file defines a local Client function. It writes client.cs into its own "restart" folder with a RegisterType line for TALBEZO_FileSystem in front of the test code, and starts csharp with -r:Wmi.dll and -r:TALBEZO_FileSystemProvider.dll in TestEnv.Bin. It points TalbezoDir, MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE at that folder, then reads stdout and trims it. The test ServiceProcessRunsItsClassesForEveryClient in the other class has a near copy that writes into TestEnv.Root, references only Wmi.dll and changes no environment variables. The two differ in three ways: the extra references, the folder the script is written to and the environment. So I'm adding one static TestEnv.Client(code, references, dir). It always prepends "using System.Management;", puts references between -r:Wmi.dll and the script path, and sets the three variables only when a dir is given. That keeps the service test running against the run's own environment.

In this file the local Client becomes a one-line wrapper. It passes the RegisterType preamble as part of the code and the provider reference with a trailing space, because the helper joins the references straight onto the script path. Once neither file starts a process, both can drop their System.Diagnostics using. The existing assertions, such as "0" from SetWarningThreshold here and "1 7" / "0 0 1" in the service test, are what should show that the behaviour is unchanged. The shared helper now writes client.cs into Root when no dir is given, so tests that run in parallel could overwrite each other's script. That probably needs a look.